The startup code in the program's entry point uses throwaway local names with a double-underscore prefix, such as __cmd, __i, __out and __safe, for the command-line handling of the connection export and the post-update restart check. Those names say nothing about what they hold, which makes this early, sensitive path harder to read and review. I want the locals to have descriptive names. Behaviour must stay exactly as it is: the same arguments are accepted, the same export path is chosen, the same messages appear, and the same update-skip logic applies.

Main reads the command-line arguments into __cmd and looks for "/exportconn" or "--exportconn" without regard to case, storing the index in __i. If the argument is found, the output path __out is the next argument when one exists. Otherwise it falls back to conn_init.dat under AppContext.BaseDirectory. It calls AppConfig.ExportInitFile, shows a success or failure message box, and returns. Further down, __safe is true when "--updated" is present, and it is used together with IsDevRun() to decide whether to call UpdateService.RunStartupCheckAndMaybeUpdate. Nothing here is wrong functionally. The problem is only that the names read like generated placeholders and hide what each value means.

I'll rename the locals to args, exportArg, outPath and justUpdated. "justUpdated" matches the comment above it, which explains that a restart right after an update skips the update check. That reads better than "safe", which hints at some safe mode that isn't there. I'm keeping the second Environment.GetCommandLineArgs() call in the update check rather than reusing args. Reusing it would be a small structural change, and I want this to be a pure rename. A local named args could clash with a parameter if Main declares string[] args. I still need to check Main's signature before settling on that name, because a clash would be a compile error, and I would pick another name in that case.

Everything else stays as it is: the bounds check exportArg + 1 < args.Length, the case-insensitive comparisons, the message strings, and the early returns. No other file refers to these locals, so nothing else needs to change. A quick manual check covers it: run with /exportconn both with and without a path, and with --updated. The same export file, messages, and update-skip behaviour should result as before.